Several test classes each carry their own private helper that opens a connection to the test database, runs one SQL statement and returns the scalar result. In StartTests it is called Scalar and binds a single @user parameter, while other classes have Sql with positional @p0, @p1 parameters or a Scalar that takes no parameters at all. These copies do the same job under different names and parameter conventions. The test suite should have one shared way to run setup and check queries against the test database, so that all test classes read alike and the query plumbing is kept in one place.

In StartTests, the private Scalar(sql, userCode) opens a SqlConnection on TestDatabase.ConnectionString, binds the one value as @user, and returns ExecuteScalar. The tests use it to count ONLINE_USERS rows for the signed-in user, both inside Pump polls and in a final Assert.Equal. They also use it to run an UPDATE that moves the user's IP_ADDRESS to 'elsewhere', which should make the main form dispose itself. CallManagementTests and one other class define an almost identical Sql(sql, params object[]) that binds @p0, @p1 and so on. Another class has a parameterless Scalar. The cause is simple duplication: each class grew its own copy.

The positional Sql form is the most general. It covers the no-parameter case and the single-value case, and two classes already use it. So I'm moving that shape onto TestSupport, which the tests already use for SignIn, Field, Call and AnswerMessageBoxes, and deleting the local copies. In StartTests this means the SQL text changes from @user to @p0, because the shared helper names parameters by position. The UPDATE still goes through ExecuteScalar and its result is ignored, which is what happens today. TestSupport needs the static Sql added with the same connection-per-call behaviour. The using directives for System.Data.SqlClient in StartTests may no longer be needed there, so that is worth a look.

One edge case matters. Pump's lambda calls the helper over and over, and each call has to open and dispose its own connection as the old helper did. Otherwise polling could leak connections. No new test is needed. The existing StartTests facts should pass unchanged: the ONLINE_USERS count of exactly one after sign-in, and the form closing after the IP change. Passing confirms that the shared helper binds @p0 correctly.